Search filters on a word's seen, right, wrong or score counts wrongly hide short words. A query such as "score at least 5" also drops every word shorter than five letters, even when its score matches. These count filters should only narrow results by the count they name. They should never change which word lengths are searched, so results come out correct.

In the block that narrows `group.validLengths` for each filter, the `Seen`, `Right`, `Wrong` and `Score` commands share a case with the length logic. When `filter.not` is false, that case compares `filter.firstNumber` against word lengths. `MoreEqual`, `Equal` and `Range` remove lengths below the number. `More` removes lengths at or below it. `LessEqual` and `Less` do nothing. So a statistic threshold is used as a length cutoff. This is the bug: a word's seen or score count has no relation to its letter count. The `Equal` and `Range` branches do not even match their own operators.

I could rewrite the branch, but no correct way exists to narrow lengths from a count, so fixing the comparisons makes no sense. Removing the case is the right move. These commands then leave `validLengths` alone. I still need to check that this switch has no default branch that does something unwanted for them. I also need to check that the real per-word filtering on seen, right, wrong and score happens elsewhere, because otherwise these filters would stop filtering at all. Negated filters already skipped this block, so they do not change. A test should run "score > 3" against a two-letter word with score 4 and confirm the word is returned. It should also check that a word with score 2 is still excluded.